In the Vesper boss AI, several locals in the evacuation and perch logic carry cryptic one- or two-letter names. Examples are `bd` for the best distance and `c` for the current stretcher carrier. There is also a throwaway `perch` variable that is pattern-matched straight into `p`. This makes the carry and evacuation handoff code harder to read and review than it needs to be, and the same problem shows up in nearby AI and cover code. I want clearer names and tidier expressions here, with exactly the same gameplay behaviour: the same perch choice, carrier speed resets and extraction outcome.

Right now `NearestReachablePerch` walks `_perches`, snaps each one onto the nav map with `MapGetClosestPoint` and measures its distance from `GlobalPosition`. It keeps the closest one that passes `ReachableFromPad`, and it tracks that distance in a float called `bd`. In `UpdateEvac` the stretcher's current carrier sits in `c`, and that one letter is used for several jobs. It is compared against `_lastCarrier` so the released agent's `CarrySpeedMultiplier` can be reset to 1. It is stored as the new `_lastCarrier`, null-checked, and finally reset to full speed once the stretcher is inside the extraction zone. Someone reading the handoff logic has to keep mapping `c` back to "carrier", and that is exactly where mistakes could creep in.

This is a readability pass only, so I rename `bd` to `bestDist` and `c` to `carrier`. In the fallback branch, `var perch = NearestReachablePerch(); if (perch is { } p)` becomes a single `if (NearestReachablePerch() is { } p)`. The intermediate variable exists only to be matched and is probably not used anywhere else in that block, so folding it in loses nothing. I keep `p` as the bound name because it is short-lived and the block reads fine with it. I also leave `ext` and `q` alone, since renaming every local would only add noise. The comparisons stay exactly as they are, including the strict `d < bestDist`, so ties still resolve to the first perch in `_perches`.

The same treatment applies to sibling files. In `CoverSystem` a redundant `flat` copy collapses into `toAttacker`, which is flattened in place. In `SpinnerPatrolAi`, `lv` becomes `localVelocity` and `g` becomes `offset`. No behaviour should change anywhere. Existing tests on evacuation should still pass untouched. If any are missing, a test should pin down three things. A carrier swap resets the previous carrier's multiplier to 1. Arrival is judged at the stretcher's position. The nearest reachable perch wins, and a null result leaves the stretcher in place.